Today the exceptions date list in the schedule form only picks up a new date when it is chosen from the calendar. A date typed into the date box and confirmed with Enter should be treated the same way. It should land in the date list in the same sorted position, so keyboard users get identical results.

In this ordering test, the form's date picker dpEX is driven through a PickDate helper three times: Day1 (with hours typed and confirmed through btnConfirmEX_Click), then Day3, then Day2. The assertion then expects cmbEX to hold Day2, Day1, Day3 formatted as "dd MMM yyyy". Every entry comes in through the calendar path, so nothing checks that entering a date by keyboard reaches the same list.

I want the Day3 step to go through the keyboard instead. The test should set dpEX.Value to Day3 directly and then invoke dpEX_KeyPress with a carriage return, leaving the other two picks as they are. The expected list stays unchanged, which pins down that the Enter path produces the same sorted result as the calendar. If the form has no dpEX_KeyPress handler yet, or it does not handle '\r' by adding the date the way the calendar selection does, that needs a look and probably a fix in the form. A short comment in the test should say that the date box takes a date just as the calendar does.